The tree-chopping rule, that a tree survives until its last chop and only then breaks, is tested twice in the game tests. The duplicates make the suite slower and harder to maintain. Each behaviour should be checked once, with no coverage lost and no leftover unused imports.

Here ATreeBreaksOnlyAtZeroChops starts at TutorialStep.Completed and calls Interact on the Tree_1 ChopInteraction directly. It checks that the tree survives two chops with no res_wood, then gets a Terminator on the third chop and yields 3 res_wood. TreeBreaksAndDissolvesWhenItsChopsRunOut, in another test file, already drives the Palm through real input taps and checks the dissolve. I am extending that test to assert the Palm still exists and has no Terminator after two taps. With that, the "only at zero" half is covered end to end, so I am dropping the direct-call test here.

One thing the removed test checked is the wood count of 3. I still need to look at whether any remaining test asserts the chopped wood reaches the inventory. If none does, that check should move into the Palm test rather than be lost. With the test gone, the System.IO and ConcreteSharedLogic.Modules usings are probably unused here and can go, but the build should confirm it.